The Android auto-rotation check leaves Java-side references behind each time it runs. It reads the system accelerometer_rotation setting through the Unity–Java bridge. Those objects should be released as soon as the read finishes, so that repeated checks do not build up native handles over time.

Right now the method wraps only the UnityPlayer class in a using block. The current activity, the Settings$System class and the content resolver are each created as AndroidJavaObject or AndroidJavaClass instances and never disposed. The content resolver is built inline as an argument to CallStatic. Each of these holds a JNI global reference until the garbage collector finalizes it. If the rotation check is polled often, those references probably pile up. Releasing them depends on when the collector happens to run rather than on the code.

I'll take each object out into its own stacked using statement, including the content resolver, so that all four are disposed when the block exits. That covers the return inside the block too. Calling Dispose by hand would miss that return path, which is why I prefer using. The non-Android early return and the rotation_On == 1 comparison stay as they are. A test on a device should confirm the method still returns true when auto-rotate is on and false when it is off.